Checking out a document through the SDK marks it as extracted and locked by the current user even when the file cannot be written, for example when the destination folder does not exist. The document then stays blocked with no copy on disk. A failed checkout should leave it unlocked, so it can be extracted again later.

Right now the checkout path builds percorsoFileEstratto and sets PathCartellaEstratti. Then it sets IsLockFileEstratto, UtenteFileEstratto and DataFileEstratto and persists them with AggiornaEstrazioneFile, all before calling DowloadFile. If DowloadFile returns false, the lock is already saved, so a user who points at a missing folder is left with a locked document and nothing extracted. The fix is to record the extraction state only when DowloadFile returns true. Trying to undo the lock after a failure would mean a second database write and a window where the state is wrong. Ordering it this way avoids both. PathCartellaEstratti is still assigned before the download. That seems harmless because it is probably saved only through AggiornaEstrazioneFile, but it needs a look.

A test should first try SDK_DocumentoCheckout on a folder that does not exist and check that it returns false. It should then try again on a real folder and check that this succeeds, which shows the first attempt left no lock behind. Finally it should check that the extracted file's content matches the source.